Several UI test files each carry their own copy of the same helpers: bringing a control's tab to the front before clicking it, and reaching the form's private layer data. The copies already differ in name and in what they can do. I want one shared set that every test file uses, so clicks that open dialogs can be answered the same way everywhere.

StoreTestHelper defines Reveal, which walks up a control's parents and selects each TabPage. It also defines Press, which reveals the button and calls PerformClick, and Data, which reads Form1's private at3dData field through reflection. EditTests keeps its own reflection helper named Program, and the settings and edit tests call ClickOnItsTab. The same job has several names, and Press cannot answer a file dialog or message box because it only calls PerformClick. I am moving Reveal, Press and Data into the public FormHelper module. Press there takes a ParamArray of answers and passes them to ClickAnswering, so a plain Press(button) still works and a click that opens a dialog can be answered.

Once the shared copies exist, the Friend ones in StoreTestHelper would clash with them by name, so they have to go. List can keep calling Data(f) unchanged. EditTests drops Program, and the settings and edit tests switch from ClickOnItsTab to Press. The existing tests should still pass afterwards, since Press still reveals the tab before each click. I also still need to check that StoreTestHelper's remaining imports are all used.